In a remote workspace context, dispatching a local-only command silently does nothing, so actions that should always run on the client are lost. Such commands should run locally. The workspace command manager should also be usable wherever Epsilon code expects its command manager interface.

Today DispatchCommand splits on m_context.IsLocal. In the local case the else branch calls ExecuteCommand. In the remote case it looks up the IWorkspaceCommand and returns early for an unknown id, and probably also after sending a remotable command onward. A local-only command matches none of those paths and reaches the end of the method without running. That is the bug, and the comment even records it as intended. I want to drop the else and let control fall through to ExecuteCommand. Every remote path that should not run locally already returns, so only local-only commands land there. I prefer this to adding a separate ExecuteCommand call inside the remote branch, because it keeps a single local execution point. I also need to update the comment to match.

The class should also implement Epsilon.Common.Interfaces.Commands.ICommandManager. I still need to check that its members are satisfied, either by this class or by the base CommandManager. Tests should pin down four cases in a remote context. A local-only command executes once. An unknown id does nothing. A remotable command is not also executed locally. In a local context, every id still goes to ExecuteCommand.